When the killer role passes from one player to another mid-game, the old killer's body isn't fully put back. The scale is restored, but their eye point stays raised and their body still casts no shadow, so their own view and body stay wrong. Separately, in the killer's view the killer's own name label goes dark along with the survivors' names. The wanted outcome: a handed-over killer gets their size, camera height and shadows back exactly as they were, and the killer's name stays visible. Tests should hold both in place.

Today the killer-body tick handles a new killer by setting the previous avatar's `playerAvatarVisuals` scale back to `_baseScale`. It leaves the eye point alone, and it leaves the shadows off that the shadow pass keeps switching off on the killer's renderers. `Reset` restores the eyes but never the shadows. So when `ClientOf(survivor)` makes the survivor the killer, the old killer's `CameraPosition.instance.playerOffset` stays raised and their body stays shadowless. In the vision patch, the name postfix blanks every name that isn't revealed, with no check for whose name it is. The killer's own label therefore loses its alpha, which subtitles already avoid.

For shadows I want to remember each renderer's mode at the moment it is switched off, and put those modes back. I don't want to force everything to `ShadowCastingMode.On`, because that would overwrite renderers that were two-sided or shadows-only. The pass runs again on a timer, so the first mode recorded for a renderer has to win. A later pass skips renderers that are already Off, so it would not record Off as the mode to restore. Renderers destroyed in the meantime are skipped. Both the handover branch and `Reset` need to restore the eyes and the shadows. The name patch gains a null check on `playerAvatar` and an `IsKiller` exclusion.

In the killer-side test I grab a `MeshRenderer` named Body under the killer's visuals. I check it is Off while the killer holds the role. Then I hand the role to the survivor and step the loop 40 times. After that, the old killer's visuals scale must be `Vector3.one`, the camera's `playerOffset.y` must be 0, and the body must be On again. In the name-visibility test I add the killer's own `WorldSpaceUIPlayerName` and assert its alpha is 1, next to the existing checks that unseen survivors' names and subtitles are 0.